The new-campaign screen and the Continue button have no real coverage. The only check is that the creation screen appears. Nothing shows that the commander the player sets up (class, game mode, given name and surname) ends up as the first marine of the saved squad. Nothing shows that a backup save is written, or that Load Game brings back the same ship. A save carrying an older version marker must be refused, leaving the player on the main menu. Typed names should also stick in the name fields.

Today the menu tests only assert that "ExecuteNewCampaignGeneration" is on screen. The launcher builds the given-name, callsign and surname input fields but does not attach an InputFieldController to them, so "type Ada" probably never reaches the field text that campaign generation reads. I'll attach one to each of the three fields, pointing it at the field and its textComponent. ShipTests creates the .config directory under Home in its own constructor. Saving from the menu tests needs that directory too, so the setup probably belongs in the shared GameTest base rather than being copied into each test class.

For the commander test I drive the whole flow: cycle class once, game mode twice, raise will, type the names, then generate. I assert we land in shipInteriorView and that Save.bum contains "GameMode 3" and a "MarineData 4" block whose marine 0 has class 1. The block must hold "givenName Ada", immediately followed by "surName Quill". I also count exactly four lines starting with "givenName ", so the commander is part of the squad of four, not an extra marine. I check that GameFile returns something for Save.bumbackup, which probably relies on it returning null for a missing file.

For Continue, I quit, capture the Credits line, load, and check the credits survive the round trip. Then I corrupt "SaveVersion v" into "SaveVersion old" and expect Load Game to leave us on mainMenu rather than loading a mismatched save.